This file has its imports of the Settings.Material and Settings.Mileage DTO namespaces commented out as "namespace held by no part". The types it uses from those namespaces therefore don't resolve, and it doesn't build. Those namespaces now exist in the shared service model, so the imports should be live again and the file should compile.

Right now the file's using block has WorkBook.Shared.ServiceModel.DTO.Settings.Material and .Settings.Mileage turned into comments with the note "namespace held by no part". The imports next to them (PriceLists, Subsistence) stay active. Any material or mileage DTOs this file refers to probably fail to resolve.

The Material and Mileage namespaces are being populated in the service model, and other files, including Requests.Settings.Material and Requests.Settings.Mileage, get their imports restored the same way. So the right fix here is to uncomment the two usings. Fully qualifying each type reference would also work, but it differs from how the rest of the block is written.

I'll leave the commented DTO.Shared import as it is, since nothing says that namespace exists yet. A clean build is the real test. The types this file uses still need a check that they are defined in those namespaces under the names it expects.